The string hash used to pick a shard ignores the last byte of any trimmed input with an even UTF-8 byte count, so strings that differ only in that byte collide and land on the same shard. Every byte should count toward the hash.

Right now the loop takes bytes two at a time only while more than two remain (`n > 2`). With an even count, it stops with exactly two bytes left. The tail step then mixes only `srcBytes[i]` into `hash1` and never reads the final byte. A two-byte string hashes from its first byte alone, and a four-byte string never uses byte four. The comment even records that the last pair is left out. Changing the condition to `n >= 2` makes the loop take that final pair, so the tail only ever sees a single odd byte. For odd counts the loop stops at the same point as before, so those hashes are unchanged. Only even-length inputs move.

Because even-length keys now hash differently, anything persisted or routed by the old value probably needs a look. I will fix the misleading comments at the same time. A test should check that two even-length strings differing only in their last byte produce different hashes. It should also confirm that an odd-length string gives the same hash as before.